The check that a simplified character such as 汉 (typed as "ee") shows the meaning of its traditional form 漢 lives in its own test, which opens the main window a second time just to make one assertion. That duplicates setup and slows the suite. The check should run inside the existing main-window lookup test, with the same coverage.

The standalone test opens a fresh main window through Ui.OpenMain, sets cmbType.SelectedIndex to 0, types "ee", selects the first entry in lsbWord and expects "Sông Hán." in strHTMLValue. The earlier test already drives the same window through lookups. It selects the first result and asserts on 河 and "Sông.<br>Sông Hoàng Hà", and only then moves cmbDict to index 3 for the "hé" lookup. So the simplified-to-traditional check can go right after the 河 assertions. At that point it still runs against the dictionary the separate test would have used, probably, and it costs no second window.

Before I rely on that, I need to confirm that cmbType is already 0 at that point in the existing test. Otherwise the "ee" input would be read differently. I also need to confirm that changing txtWord refreshes lsbWord, so that index 0 is really the 汉 entry and not a leftover. I will keep a short comment saying the big5gb mapping turns 汉 into 漢, because that mapping is why the expected text is "Sông Hán.". The test still has to check that the traditional meaning appears for the simplified input. After that, the old test method can go.